AlphaAnimationLabel mishandles labels. An explicitly assigned plain UILabel is silently replaced by whatever label sits on the same object. When no label is assigned, the label on the object is never picked up, and applying the alpha can dereference a null label. Assigned labels should be respected, the object's own label should serve as the fallback, and a missing label should not break the animation.

In Awake, a label_ left unassigned stays null, so set_col is never computed and the object's own UILabel is never used. When label_ is assigned but is not an ExternalizedUILabel, the else branch overwrites it with GetComponent<UILabel>() on this gameObject. That quietly discards the label the user chose, which is just what the comment describes. Separately, the alpha-setting path's else branch reads label_.color unconditionally, so it throws when no label exists.

I'll move the GetComponent lookup ahead of the type check and run it only when label_ is null. That makes it a fallback rather than a replacement, and both branches then keep whatever label was assigned. I'll fix the comment to say so. In the apply path I'll guard the else branch with a null check on label_. If no label is found at all, Awake skips the setup and the update does nothing, rather than throwing. Tests should cover three cases: an assigned plain label survives Awake, an unassigned label resolves to the component on the object, and an object with no label animates without exceptions.